The enrollment lookups in the Galsanex.Platform.Application code still reach into the old JalmeVo.Modules namespace by full path. These are the lookups by course, by term, by term and program, and by student. The application layer should resolve Enrollment the same way as its other types, so that it no longer depends on the legacy JalmeVo module paths. That makes the code easier to read and lets the old namespace be retired cleanly.

Today every enrollment query in this file is spelled as JalmeVo.Modules.Transcripts.Enrollment.App, for example GetNotRegisteredFor, GetByTermAndProgram, GetByTerm and GetByStudentID. This ties the Galsanex.Platform.Application namespace to the legacy JalmeVo module layout. A companion file is also dropping its ImportType alias to JalmeVo.Modules.General, so the goal is to stop referring to the JalmeVo paths from this layer. I am switching each call to the short Enrollment.App form. The alternative would be a using alias like the one being removed elsewhere, but that would only move the old dependency to the top of the file.

The short name has to resolve to the right type. I still need to check that an Enrollment type with an App member and these four methods is reachable from Galsanex.Platform.Application through the namespace or an existing using. It must keep the same signatures: a third argument passed as null in GetByTermAndProgram and a sort list in GetByStudentID. I also need to confirm that no other Enrollment makes the name ambiguous. The calling logic stays the same, including the null guards and the OrderBy on PersonTitle or AdmissionPersonTitle. A build is the main check. A test on the term-plus-program and student paths should confirm that the same ordered lists come back.